The driller manager no longer fits the way the rest of the game names its shared values. It still refers to the driller count, the ring-sector identifiers and the driller "inactive" state by names that are being retired. It also pulls in an XNA services namespace the game does not use. Other classes are moving to a single set of game-wide names, so this file needs to follow them or the project will not build. Gameplay must not change: which sector a driller attacks, when one warps in, and how the drillers respawn and die should all stay exactly as they are now.

The manager keeps a list of drillers, one per ring sector, and the sector number doubles as the list index. At the moment it bounds and labels those sectors with the RingSector.RingID enum, cast to int everywhere: RING0 and RING1 as specific sectors, and COUNT as both the upper bound and a "no sector" sentinel. It sizes the driller list from OrbitronGame.MAXDRILLERS. It tests driller state against Driller.DrillerState.INACTIVE. The other classes touching ring sectors are switching to constants on OrbitronGame (MAX_SECTORS, RING_SECTOR_A/B/C), and Driller's state is probably now expressed through its Actions values. So these references have to move as well, or the file stops compiling once the old names go away.

I am doing a straight rename and not reshaping the logic. There is a pull to also replace the literal 4 used to size asteroid_radians and asteroid_idx with MAX_SECTORS, since that is clearly what it means. I'm leaving it alone here so this stays a mechanical change with no behavioural risk. It is worth a follow-up, though, because if MAX_SECTORS ever differs from 4 those arrays will be wrong. The GamerServices using goes because nothing in the file needs it, and other files are dropping it the same way.

The whole thing is only correct if the new constants carry the same values as the old enum members. RING_SECTOR_A must equal the old RING0, RING_SECTOR_B the old RING1, and MAX_SECTORS the old COUNT. I still need to confirm that on OrbitronGame. Several places depend on it. The wave check compares mNextDrillToBeActivated against RING_SECTOR_A as a lower bound, while the activation path beside it uses "> -1". Those two agree only if RING_SECTOR_A is 0. In the sector picker, temp is first set to MAX_SECTORS - 1 and then always overwritten with RING_SECTOR_A or RING_SECTOR_B. That means the upper bound passed to RNG.GetRandomInt is a sector constant doing duty as a count, and its value decides how many nearby candidates are in play. On early waves the picker returns RING_SECTOR_A directly when that driller is inactive and its sector is alive, so that value picks the actual attack target.

The sentinel matters too. closest_sector starts at MAX_SECTORS and is reset to it when rand goes negative. Callers then treat anything at or above MAX_SECTORS as "nothing to launch", and GetDrillerHorizPosOffset rejects it. Indexing into mDrillers by sector also assumes MAX_DRILLERS is at least MAX_SECTORS, which I should check where both are defined. The condition that lets the last driller to die come back once all sectors are dead now compares GetNumSectorsDead() with MAX_SECTORS. That is the same meaning as before, provided the values match.

Every check against the inactive state has to move together: in update, in collision, in respawn, and in the picker loop. If I miss one, that path treats idle drillers as active. It is also worth checking that Driller's constructor and GameEnd put mState into DRILLER_INACTIVE_AND_WAITING, since that is the state these checks now test for. Beyond this file, I should search the project for any leftover RingID, DrillerState or MAXDRILLERS uses.

For verification, the project should build with the old names gone. A test should pin the constant values: sector A at 0, sector B at 1, and MAX_SECTORS equal to the sector count the rings loop over. It should also check that on waves 1–2 the picker returns sector A when that driller is idle and its sector is alive. Finally, it should check that an out-of-range index gives a zero horizontal offset.